When a game update registers a new savable, an older save holds fewer entries than are registered. Loading it should still restore every chunk it does contain, such as the quick-race length. Today those chunks are matched by name but never applied.

In the two matching loops, the code pairs each loaded `MemCardDataHeader` with a registered chunk by `name`, sets `found`, and breaks. One loop walks the loaded list and the other walks `chunk_list`, probably because the save and the registrations can differ in count. As far as these lines go, nothing hands `loaded_header.data` to the savable, and nothing compares versions. So a save made before a new savable was registered seems to load, but the state stays whatever is in memory.

I'll do the work at the moment of the match, in both loops. If the versions differ, loading fails. Otherwise I call `get_load_fn(savable, dep)` on the data, and if that returns false, loading fails too. What happens when no match is `found` still needs a look. A test should save, register an extra savable, change `raceLength`, load, and assert that the load succeeds and the saved value comes back.